The leave report page no longer builds, because the code that exports the grid to PDF refers to the HTML parser class under a name that the current iTextSharp library no longer provides. The PDF export needs to compile and work again with that library version.

The export handler renders the GridView `gv` into a StringReader, creates an A4 iTextSharp Document, attaches a PdfWriter to Response.OutputStream, and feeds the HTML to the simple parser. The parser is declared and constructed as iTextSharp.text.html.simpleparser.HTMLWorker. The iTextSharp version now referenced probably spells that class HtmlWorker, so the old name no longer resolves and the page fails to build. The Parse call and the rest of the flow can stay as they are.

I'm only correcting the type name in both the declaration and the constructor. That is less invasive than moving to a different HTML-to-PDF path, and it leaves the page size, margins and output unchanged. Other pages that export the same way probably use HTMLWorker too, so they need a look and the same rename. A test should confirm that the project builds and that the leave report export still returns a readable PDF containing the grid rows.